The designer code in RalreDor.Controls refers to IProgressBar without a namespace in one place and through UpgradeCollector.Controls.Component in another. The progress bar now belongs to FCollector.Controls, so these references should point there and the controls should build and render again.

In this designer file, pbDownloadBar is declared and created as a bare IProgressBar. That only compiles if some using directive, or the enclosing namespace, supplies the type. The sibling control in RalreDor.Controls names the class in full as UpgradeCollector.Controls.Component.IProgressBar. Now that the progress bar sits in FCollector.Controls, both the bare name and the old qualified name probably break the build or resolve to the wrong type.

I'll write FCollector.Controls.IProgressBar in full, both where the field is declared and where InitializeComponent creates it. I prefer that over adding a using directive: Visual Studio's designer writes full type names when it regenerates, so full names keep working after regeneration, and a bare IProgressBar could clash if another IProgressBar is still in scope. The sibling control needs the same rewrite in both places. The move of shared types into FCollector also touches MapImport: because it imports HCollector namespaces, ComboxItem there should be pinned to FCollector.DataStruct.ComboxItem with an alias. I still need to check that no stale UpgradeCollector reference remains anywhere. The real check is that the solution builds and both controls open in the designer.